The ship steering code and the bar visuals still carry leftover development notes: "//ok!" markers trail the four boundary-avoidance checks in the steering engine, and a "( NEW )" tag sits on the boat bars comment. These notes no longer tell a reader anything useful. They should go, with no change to behaviour.

Each of the four avoidance branches in ShipSteeringEngine ends with an "//ok!" note. These branches test diff.x, diff.z, diffOpp.x or diffOpp.z against 200 and check the sign of thisShip.Route.x or Route.z. The notes look like sign-offs from when each branch was checked. Now they only clutter the conditions and suggest that some other branch might not be "ok". I plan to delete just those trailing comments and leave each condition exactly as it is. That includes the non-short-circuit & operator: it is odd, but changing it is a separate matter and does not belong in a comment cleanup. The explanatory comments, such as the one saying Route.x is positive so the division is safe, stay because they actually explain the code.

In BarManagerVisual, the "Boat bars ( NEW )" comment on boat_life loses its "( NEW )" tag for the same reason. Nothing here compiles differently, so no test is needed. A quick build and a look at steering behaviour are enough to confirm nothing moved.